The generated-visualization interfaces are too thin for the table and combo box complex elements. They cannot set an assignment's id, for a column template's relative path. They cannot read which member path an assignment targets. They also cannot turn plain or update assignments into the id-to-value tables that SetValuesGeneric expects, including the error code. These elements need all of this to work through the interfaces.

Right now IAssignment exposes only a read-only Id plus Value and the update assignments, and IAssignmentTools is empty. That leaves callers such as the table and combo box code with nothing to call through the interface. The table has to overwrite an assignment's Id with the id of its path relative to the column template, so Id needs a setter. Both elements read the member path an assignment sets, so I add a read-only CompletePath. Implementers of IAssignment, probably in the generated code, will then have to provide both. It would be worth checking that nothing relies on Id being immutable.

For IAssignmentTools I add two GetAssignments overloads returning a Hashtable. One takes plain assignments. The other takes update assignments with the global context and error handling, plus the error code. The existing public method on the implementing class uses an out parameter. The interface form uses ref, which is what the complex element calls pass, so the implementation needs an explicit interface member that forwards to UpdateAssignments and overwrites the incoming code. The plain-assignment overload also needs an implementation on that class, which I still need to check. A test should confirm that the ref overload replaces a nonzero incoming error code and that the returned table maps ids to values.